Each time the list of cullable entities is marked dirty, the culling code allocates fresh persistent native arrays for the distance and threshold results but never frees the old ones. Memory leaks and Unity reports leaked native allocations. Old buffers should be released before being replaced.

Right now, when GameManager.CullableEntityCalculatedDistanceOutput or GameManager.CullableEntityPassesCullingDistanceThresholdOutput is null, or when ListOfCullablesDirty is set, the code assigns a new NativeArray sized to countOfCullables with Allocator.Persistent. On the dirty path, the previous array is simply overwritten. Persistent allocations are never freed unless someone disposes them, so every rebuild leaks one float buffer and one bool buffer. The fields are compared against null, so they are probably declared as nullable NativeArray values. That means a null-conditional Dispose call on each field, just before the new allocation, skips cleanly on the very first allocation and frees the old buffer on later ones.

I could instead reallocate only when the count actually changes. But the current branching is driven by the dirty flag, and freeing the old buffer is the smallest correct fix. One thing still needs a look: whether any scheduled job might still be reading these arrays when this code runs. Disposing a buffer that is in use would throw. A test should mark the list dirty several times and confirm that no leaked native allocations are reported, and that the first run, where the fields are null, still allocates without error.